The JSON reader is too lenient with malformed or unusual input. Truncated documents such as an object missing its closing brace, a string cut off mid-value, or a member with no value should fail with a clear parse error. Content after the closing brace should fail the same way. Today these cases either pass silently or fail with unrelated runtime errors. Numbers should parse when they run to the very end of their buffer. Integers beyond long range should be refused as parse errors rather than wrapping or crashing.

Several parser paths assume more input follows. `Consume(expected)` compares `c` with the expected character and then reads `c.Value`. At end of input that probably throws an `InvalidOperationException` instead of a `JsonParseException`. The main loop exits when `IsEoi()` is true and returns false without checking that it is back at the root context, so an unclosed object is accepted quietly. If text remains after the document, `parsefunction` is null and calling it fails with no useful message. Predicting a member's value type also reads `c.Value` at end of input. I want each of these to raise `JsonParseException`, with a message that names end of input or the unexpected character.

For numbers, the bounds check `end >= buffer.Length` rejects a number that fills its buffer exactly, so "12" on its own cannot be parsed. Integer digits go into a fixed array with no length check. Fraction digits are not capped either, although `DECPOW` only reaches 10^18. I'll refuse extra integer digits outright. Fraction digits past the 18th only lose precision, so I'll drop them instead. A 19-digit integer above long.MaxValue wraps negative when accumulated, so I'll treat a negative accumulated value as out of range. The one exception is a minus sign with exactly long.MinValue.

Tests should cover four truncated or trailing `C3` documents, "12", a 19-digit fraction checked to 15 places, and both a 20-digit and a 19-digit overflowing integer. I also want a check that a typed reader with `TypeIdMemberName` set throws `JsonMappingException` when the first member is not the type id. The mapping path probably still needs a look for that.